The game tests set up their scenarios by reaching into live game objects: they spawn enemies, add items and equipment, grant experience, mark crystals found and kill characters directly. Those paths never happen in real play, so the tests can pass while the game a player meets is broken. Each scenario should instead begin from a saved adventure edited to hold what it needs, so the app loads it as a player's continue would. Deaths should come from in-game events. The ending test should also follow the end-game scene through its pictures and its Back button to the main menu.

Right now the adventure tests build their situations by calling into the running level and hero. Examples are `XQGameContext.Lvl.SpawnCreature` for an enemy next to the hero, `level.RemoveCharacterLife` to clear enemies, the boss or the hero, and `hero.Items.Add` and `XQContext.AddEquipment` for inventory. They also use `IncreaseCurrentXP` for a level-up, `HandleCrystalFound` plus `ConfirmStatusToSlot` for the portal crystals, and direct writes to `PlayerGold`. The menu test even builds its own `MainActivity` and slot. Since the fixture now launches the real app and walks the menus, these back doors are the last parts that skip the paths a player's game takes.

I want every precondition to go through the save data. The fixture gets helpers that change the current slot's JSON and carry on from it (`ContinueChangedSave`), or only change it (`ChangeSave`). Small accessors (`SavedLevel`, `SavedHeroes`, `Saved`, `SaveTrap`) keep the edits short. Then the enemy is a rewritten entry in the level's `Enemies` array. Cleared enemies become an empty array, and the boss is removed from it. The dropped potion is a chest object with the fields the level's DropItem writes. Items, equipment, XP, `CharLevel`, `HasIncreasedLevel` and gold are set on the saved heroes and level status. The crystals are a `GemStatuses` array with every gem completed. I prefer this to keeping the direct calls, because a save is something the game really has to load. Any mismatch between the state and its serialization then shows up in a test.

Deaths are the harder case. I don't want to set life to zero in the save. Instead I set the hero to 1 life, put a trap beside or under the planned step, and tap that square, so the game-over dialog comes from a real trap. The menu test now starts from an ordinary adventure. Its save has no level (`Level` null, `HasSavedLevelStatus` false) and a scroll of teleport in the first hero's items. Later it edits the save once more before "Continue adventure". The fixture owns the activity and disposes it, so this file no longer needs the MonoDroid import or its own `Game.Dispose`.

The main pitfall is stale references. Continuing a changed save rebuilds the level and its characters, so any `Hero` taken before that is a dead object. After `EnemyNextTo` and after the level-up edit I must read `Layer.SelectedHero` again. `EnemyNextTo` has to work out the target row and column before the reload. It finds the enemy afterwards by that position in `Lvl.Enemies`, and it becomes an instance method because it uses the fixture. Likewise I take `NextLevelRequiredXP` and `GetCurrentMaxItemsCount` from the live hero before editing. The shop test used to fill items until `HasSpaceForMoreItems` was false. It now writes exactly that many. The edits assume the dungeon has a single enemy (`Single()`), which was already assumed before.

The ending test gains real coverage. After the boss is gone and the party walks out, the `EndGameScene` should show four distinct `Background` nodes tagged 100, one after another. Then a Back button appears, and it must lead to `MainScene`. I collect the pictures into a set while polling, so that ones already replaced still count. Then I assert the count is four and that the button shows up within the wait.

The tests themselves pin the rest. The attack, spell and disarm flows must work against an enemy or trap that came from a loaded save. The search must find the saved chest, and the inventory must use, drop and equip saved cards. Both game-over paths must come from stepping on a trap with one life left. The continue path must still put the hero back at 2,2.